Each test run leaves its own "bookshelf-tests-<process id>" folder in the temp directory. Nothing ever removes these folders, so they pile up across runs. The tests should use one fixed data folder that starts empty at every run and does not keep accumulating.

Right now the static constructor of App roots everything under a Home folder in the temp path whose name ends in the current process id. XDG_DATA_HOME points there, and My Books, nordenia and CoverImage are created inside it. A fresh id per run keeps state apart, but no run ever cleans its folder, so the leftovers grow without bound. I could try deleting Home when the run ends, but xunit offers no dependable moment for that. A run that crashes or is killed would leave its folder behind anyway.

Instead I'll give Home a fixed name and recursively delete it, if it exists, before anything else in the static constructor. That means before the environment variable is set and before Books is created. Each run then starts from an empty tree and leaves at most one folder behind. The catch is that two runs at once would share the folder, so I should check whether the runner ever starts several test processes together. A stale file that is still locked could also make the delete throw.

A test should pin down that after startup Home holds only what this run has created. For example, a CoverImage file left by an earlier run must not be found. Tests like the cover-thumbnail checks in the import tests rely on that.